The load profile channel summary from an SMW110 reading shows each channel as "(Y)", which tells an operator nothing useful. Each channel should show how its interval values combine: "(Sum)" for the energy channels and "(Max)" for the demand channel.

Today the test expects the channel summary "Active energy import (Y):96|Active energy export (Y):96|Active demand import (Y):96". That "Y" looks like a raw flag taken straight from the profile's channel definition, and it is printed in place of a real aggregation name. The energy import and export channels add up over the intervals, so "Sum" is the right label for them. The demand import channel keeps its peak, so "Max" is the right label there. No other code file changes, so the label probably comes from the channel configuration data and not from the job logic. I still need to check where that text is produced.

The channel names and the 96-interval counts should stay exactly as they are; only the text in brackets changes. The test has to pin down the mapping for each channel: Sum for both energy channels and Max for demand. That way a later regression back to the raw flag, or a mix-up between the two labels, fails the test.